The cycle limit text box's key handler is still called by the designer default name textBox1_KeyDown. The same code also carries other unclear or misspelled names, such as nvsFileParingButton and the numbered temporaries fileName2 and timeKeyPair2. These make the code harder to read and search. The names should say what they refer to, with behaviour unchanged, and the tests should keep passing.

The handler wired to cycleLimitTextBox is named textBox1_KeyDown. That is a leftover designer name that says nothing about which control it serves. I am renaming it to match the control, cycleLimitTextBox_KeyDown. The tests call the handler by name through reflection with Call(mainForm, "textBox1_KeyDown", ...), so a rename that misses them will not fail at compile time. It will only fail when the tests run. So every string in the test has to change along with the method and the designer's event hookup, which probably also needs checking.

I am tidying other names in the same pass: the misspelled nvsFileParingButton field, fileName2 as tokenFileName, timeKeyPair/timeKeyPair2 as prevTimeKeyPair/timeKeyPair, and the second SortedDictionary as sortedFileNameToBinLogContent. I am also dropping a redundant generic argument and some extra parentheses. None of this changes behaviour. The existing test already pins down the cycle limit behaviour: "1" limits to the newest cycle, "all" sets MainForm.limit to -1, and "abc" and "-5" leave -1 in place. Rerunning it with the new handler name is enough to confirm the rename.